When adding an RTV report to a gas certification, pressing Conferma without a surname for the owner and/or user shows "Indicare il cognome del proprietario e/o dell'utilizzatore." but the dialog still closes and the typed data is lost. A refused Conferma should leave the dialog open with what was already entered, so the user can add the surname and confirm again. Only then should the report be added, containing both name and surname.

The tests currently press dialog buttons through the Clic helper, which invokes the private handler by reflection. Its comment explains why: on Mono a dialog closes on its OK button even when the handler refuses. That is a workaround, and it hides the user-facing bug. The report dialog's Conferma button probably carries a fixed DialogResult, so the form closes on any click whether or not validation passes. I plan to stop relying on the button's own result and have the handler set the form's DialogResult only after validation succeeds. That way a refusal keeps the dialog open on every platform, rather than depending on how a given runtime treats a refused click. The other dialogs tested through Clic probably deserve the same look. Once this one is fixed, the remark about Mono no longer belongs on Clic, so I am cutting its summary back to a plain description.

The test has to reproduce what a user does, so it uses a real PerformClick instead of Clic. It queues two steps on the same dialog. The first types only "Mario" as the user's name and presses Conferma. The second adds "Verdi" as the surname and presses Conferma again. After AggiungiRapporto on CtrlRapportiTecniciVerifica, the test asserts three things: the surname message was shown, exactly one report exists, and it holds both "Mario" and "Verdi". If the dialog closed after the first click, the second step would never run and the single report would not exist.